The HDMI 2.0 sink EDID tests are only exercised through the window: the dialog runs the checked tests on the EDID read from the board. Nothing covers the programmatic route a caller would take, which is to call InitializeTestEngine off-line and then each of the eight HDMI20_Sink_EDID_* methods. A test for that route is wanted, so that a regression in the public engine API shows up even when the UI path still works. It should fix the expected test name and result that each call reports for a known EDID.

The current tests build an EDID and check either the failing step or the dialog flow. The API path is used by callers without the form, and it depends on InitializeTestEngine(true) succeeding with no board attached. I want a test that drives it directly. I take an engine from EngineApiTests.NewEngine(), declare the CDF capabilities HDMI_20_CDF_SINK_ABOVE_340 and HDMI_20_CDF_SINK_SCDC, and load a main block built from a VDB, the fourth default data block and an HF-VSDB. Then I assert that initialization returns true.

I put the eight calls in an array of Func<List<TestReturnValue>> rather than writing eight separate asserts. That way the expected sequence reads as one line, and its order follows the method order. Each call can return several rows for the same test, so I join the distinct TestName:Result pairs. A single string per call then shows both the ID and the verdict. With this EDID, HF2-10 and HF2-53 should pass. The other six (HF2-26, 41, 35, 39, 32, 31) should be SKIPPED, because the block has no 420, 3D or independent-view content and the CDF does not declare those features. Pinning SKIPPED as well as PASS catches a change where a test wrongly starts running or failing.

Other test files need small changes at the same time. The menu lookup in the UI tests has to search drop-down items explicitly. The CEA dialog is filled through its own fields. The firmware test places the boot programmer image beside the executable. The standalone app no longer carries the InternalsVisibleTo attribute, so the tests should rely on accessible members only.